The drawing record hierarchy takes its owner as an `Issue101`. It is used that way in the `TDrawingRecord` constructor, in the `NullRoleId` field, in the virtual `GetTestBitmap` clone method and in `CallInGuard`. The same type is repeated in every subclass constructor and override. The name says nothing about what the owner is, which makes the cloning and ownership code hard to follow. The owner parameter should use the drawing group cache type consistently across the whole record hierarchy.

Right now `TDrawingRecord` keeps its owner in the protected field `NullRoleId`, typed as `Issue101`. The constructor receives it alongside the header, context and parent. `GetTestBitmap` makes a memberwise clone and sets `clone.NullRoleId = owner`, and the static `CallInGuard` passes the same owner through. The owner type name is unclear. A reader of these signatures can't tell that the owner is the drawing group cache that records belong to. I want every declaration to name `TDrawingGroupCache` directly. Renaming only the field or only the base class would not be enough. `GetTestBitmap` is virtual, so every override has to keep exactly the same parameter types or it stops overriding. The same goes for every constructor that chains to `base(...)`.

So this change is a type substitution across the hierarchy. It covers the base constructor, the field, `GetTestBitmap`, and `CallInGuard` here. It also covers `TContainerRecord`, `PreludeScript`, `EditingMode`, `PdbScope`, `DynamicSchema`, `TypeConverter`, `FakeFileSystem`, `AlphaFixture` and the other subclasses. Method bodies stay as they are, and no parameter names change. Callers that construct records or call `CallInGuard` probably need a look, to make sure they already pass a `TDrawingGroupCache` and don't rely on a conversion from `Issue101`. A clean build with no leftover `Issue101` references is the main check. A test should clone a container record with children and confirm that the clone's owner is the cache that was passed in.